The report designer's tests cover the chart item's designer verbs, but nothing checks that the line and table designers actually write their edits into the report model. Rotating a line, or adding and deleting table columns and rows from the table's designer, could leave the template unchanged or leave the table view out of step with the model, and no test would catch it. I want tests proving that a line rotation changes the model's orientation, and that column, row and footer edits made through the table designer reach the TableReportItem and are reflected in the rebuilt table view.

The test class already runs designers through DesignerServices.Run and checks the template. For example, after a chart verb runs, the ChartReportItem's ChartType and ChartSubtype are read back from designer.Template.Body. I want the same kind of end-to-end check for two more designers: the line's "Rotate" verb and the table designer's structural edits. The gap is that none of these paths are exercised. A designer could change only its view, or fail to rebuild after the model changes, and nothing would fail.

The line case is simple. I create a "ReportLine" view through the host, add it to the Body section, find the single LineReportItem, and record its Orientation. Then I invoke the verb whose text is "Rotate" and assert that the orientation differs. I assert inequality rather than a specific value because the starting orientation is whatever the default is, and I only care that the verb reaches the model.

The table case needs more. Adding a column is a verb, so I invoke "Add column" and check three things: ColumnsCount on the TableReportItem grows by one, the TableLayoutPanel's ColumnCount matches it, and a control sits at the new column position in row 0. That last check pins down that the view is rebuilt from the model, not just resized. I look up the TableLayoutPanel again after each edit instead of holding a reference, because the view may be rebuilt.

Deleting columns and inserting, deleting or toggling rows live on context menus that the row and column header glyphs open. On Mono's design surface there is no BehaviorService, so the glyphs never appear and cannot be clicked. I could call the table's model-side operations directly, but that would bypass the designer wiring I am trying to test. Instead I call the designer's public ShowContextMenuForColumn or ShowContextMenuForRow through reflection, then click the menu item by text. The new ContextMenuTests class provides the Click and ShownMenu helpers for this. The two methods take different parameters. The column method takes an index and a Point. The row method also takes the row type first, which I get by calling GetRowType on the component. I tell them apart by parameter count, which keeps one helper for both.

The edge cases are mostly about which rows I touch. I assert up front that HeaderRowsCount and FooterRowsCount are both positive, so "Table footer" is a real toggle-off and the first detail row sits at index HeaderRowsCount. After "Insert row below" on that row, DetailsRowsCount grows by one and a control exists at detailsRow + 1. "Delete row" then restores the original count. Turning the footer off must leave FooterRowsCount at 0 and the panel's RowCount equal to the header rows plus details. That final check confirms the rebuilt view drops the footer row rather than leaving it empty.

The file needs System.Drawing for Point, System.Reflection for the method lookups, and the DesignerModel and DesignerModel.Table namespaces for LineReportItem, LineOrientation and TableReportItem. The ContextMenuTests helpers must be accessible from this class, and the designer view type names "ReportLine" and "ReportTable" must resolve through DesignSurfaceTests.ViewType. Those are probably already in place, but I need to confirm them before relying on them.